The button in FormEMaqConsumo that opens FormEMaqRepartir looks up the selected row's partida name using the column name "NombrePArtida", with a stray capital A. Lookups like this across the forms have drifted from the real column names in their casing. That makes the code harder to read and to search for every use of a column. The name should be spelled as the column is actually named, and the form must behave exactly as it does today.

Today the handler builds f.Tag by joining ten values with "|": txtTodo, txtSumaCant, seven cells from the current DGVBuscar row, and txtPUnitarios. FormEMaqRepartir then splits that string by position. One of those cells is read as "NombrePArtida". The lookup works because DataGridView matches column names without regard to case. So this is not a runtime bug. It is a spelling that does not match the column and that a case-sensitive search for NombrePartida would miss.

The fix is to write the name as "NombrePartida" and leave everything else in that expression alone. The other column names, the order of the ten fields and the "|" separator all stay the same, because FormEMaqRepartir depends on their positions. I am not changing how the value is handed over in this pass. That would touch FormEMaqRepartir as well and is a separate concern from naming.

I'm doing the same casing cleanup elsewhere in this form and in other forms. The Eliminar path's "idMConsumodet" becomes "IdMConsumoDet", and some lookups in other forms move to lowercase, so the target in each case is the grid's actual column name, not one house style. I still need to check the column definitions for this grid to confirm that "NombrePartida" is the exact spelling. A test should select a row, open FormEMaqRepartir, and confirm that the Tag string, and so the fields the dialog shows, are identical to before the rename.